GetSites in JoinValvivioPrincipalSites should hand back the same application Site objects that ApplicationSettings.Sites and the new user, site-list and preferences code work with. Inside this class, the name Site can resolve to the wrong type, so the return type and the site collection no longer line up.

GetSites currently declares its result as IEnumerable(Of Site), and its local collection as MTObservableCollection(Of Site), taken from ApplicationSettings.Sites. It returns Enumerable.Empty(Of Site)() when there is no site collection or either schema is missing. The new ValvivioPrincipal, SiteList and PrincipalPreferences code all deal in the application-level Site, the one held in ApplicationSettings.Sites. Within this class, the bare name Site probably binds to some other member or type nearer in scope, perhaps something in the DAL namespace. The cause is unclear, so I want a reference that cannot be captured.

I could rename whatever shadows Site, or add an import alias. Instead I will fully qualify all three uses as Global.Valvivio.Site. That is local, leaves other code alone, and states the intent outright. Nothing else in the method changes: the empty-sequence guard, the Populate call and the handling of deleted rows stay as they are. A test should check that GetSites yields Valvivio.Site instances that are the same objects as those in ApplicationSettings.Sites. It should also check that it returns an empty sequence, not Nothing, when the Site or link schema has no columns. Other unqualified Site uses in this class still need a look.